The binding window's code-behind is hard to follow because several names say nothing about what they hold or do. The dictionary that remembers which template control is linked to which data column is called `tempDic`. The two grid selection handlers are named `dataGrid1_SelectionChanged` and `Style_SelectionChanged`, neither of which matches the grid or the purpose it serves. The QR code parameter `isAgin` is misspelled. There are also a few throwaway local aliases. I want names that describe their roles and the clutter removed, with the window behaving exactly as it does now.

The window keeps a dictionary from control name to data column. `Style_SelectionChanged` fills it when the user picks a column for the selected row in `dg_Binding`. When the user unlinks, it removes that control's entry and restores the template text from `controlDic`. `dataGrid1_SelectionChanged` reads the dictionary when a row is chosen in `dg_Source`. For each column of the table, it finds a control name with `FirstOrDefault` on the value and pushes that row's value into the matching control. The dictionary is called `tempDic`, but it is not temporary. It is the lasting record of the user's column bindings for as long as the window is open. The name misleads anyone reading either handler.

I will rename the field to `bindingColumnDic`, which says what it maps. Every read and write changes with it: the null and count check, the `FirstOrDefault` lookup, the `ContainsKey`, indexer and `Add` calls, and the `Remove` on unlink. The explanatory comments that name the field also change so they stay accurate. The handlers get names that match their role. The source grid's handler becomes `dg_Source_SelectionChanged`, following the control-name-underscore-event pattern. The binding grid's handler becomes `BindingColumn_SelectionChanged`. `Style_SelectionChanged` has nothing to do with styles. It sets or clears a control's column binding. The `isAgin` parameter of `SetQRCode` becomes `isAgain`, matching the `IsAgain` property it is assigned to.

There are some small tidy-ups in the same pass. In the QR code and barcode builders, the `numTemplate` local holds the `DesignerItemStyle` resource only to assign it on the next line. I will assign the `FindResource` result straight to `cc.Style`. In the base64-to-bitmap helper, `base64Str` is a plain copy of the `base64` parameter, so I will pass the parameter directly to `Convert.FromBase64String`. None of these change evaluation order or results.

I could leave the handler names alone and only rename the field, because renaming handlers touches the markup wiring. But the handler names are what a reader sees first when tracing the bindings, so I will rename them now rather than leave half the confusion in place. I considered a more structural change, such as a typed binding model in place of a string-to-string dictionary. I decided against it because this task is about naming, and the dictionary semantics should stay the same.

The renames have a dependency outside this class. The handlers are probably wired from the window's XAML through `SelectionChanged` attributes, so those attributes must be updated to the new names. Otherwise markup compilation will likely fail to find the handlers. I still need to search the rest of the project for any other reference to `dataGrid1_SelectionChanged` or `Style_SelectionChanged`. I also need to check for calls to `SetQRCode` that use a named argument for `isAgin`, since those would break with the rename.

Because behaviour must not change, the check is mostly manual. After the build, I will link a control to a column in `dg_Binding` and then select rows in `dg_Source`. The linked control should follow the selected row's value. Unlinking should restore the template text and allow that column to be linked again without a conflict. I will also add a QR code and a barcode and confirm they still pick up `DesignerItemStyle` and their tags. Finally, I will confirm that a stored base64 image still decodes.